Named character entities are matched without regard to case, so names that differ only in case collapse into one entry. "&Agrave;" and "&agrave;" therefore resolve to the same character, whichever was assigned last, and the capital letter is lost when notes or clips are converted. HTML treats entity names as case-sensitive. Resolution should follow that rule, so each name maps to its own character and case-distinct pairs stay distinct.

The static constructor of CharacterEntityReference fills _characterEntityReferences using a StringComparer.InvariantCultureIgnoreCase dictionary. Its own comment admits that case-only variants share one key and the later assignment wins. _matcher is built from the same keys with RegexOptions.IgnoreCase. ResolveCharacterEntityReferences then looks up the captured name in the dictionary, which only works because both sides ignore case. The fault is in the comparer: the uppercase and lowercase Latin-1 names cannot coexist in the table, so one of each pair is silently overwritten.

I could keep case-insensitive matching for the regex and special-case the pairs, but that reintroduces ambiguity. Instead I'll switch the dictionary to StringComparer.Ordinal and drop IgnoreCase from the regex. The two must change together. If the regex still ignored case and the table did not, "&COPY;" would match and then throw on the lookup. After the change, "&COPY;" no longer matches and passes through unchanged, the same way unknown names already do. That is HTML behaviour, but it is a visible change for anyone relying on uppercase forms. The doc comments should say names are case-sensitive, and the lookup comment about ignoring case goes away. A test should check that "&Agrave;" and "&agrave;" resolve to different numeric references, that "&COPY;" is left as is, and that backtracking such as "&notin;" still works.